The client's logger currently swallows everything. Debug, Info and the other calls pass the level check, build their text, and then drop it, so nothing reaches any output and diagnosing client problems is guesswork. Messages that pass the level filter should be written to the standard .NET trace output, so any configured trace listener or an attached debugger can see them, including exception details and formatted messages. The logger also has to build against the log level enumeration, whose warning level is now named Warning rather than Warn.

Each public method in this logger first checks `LoggerManager.LogLevel` against an OR of `LogLevel` values and returns early if the message should be filtered. It then hands off to private helpers. Those helpers do nothing useful. The plain-message path calls `message.ToString()` and throws the result away. The exception-aware path builds a `log` string, appending `" exception: "` and `ex.ToString()` on a new line when there is an exception, and then never emits it. `LogFormat` has an empty body. The logger is effectively a sink, and that is why nothing the client logs is ever visible.

The fix is to send each composed string to `System.Diagnostics.Trace.WriteLine`. I prefer this to adding a file writer or pulling in a logging framework here. Trace is always available, it respects whatever listeners the host configures, and a debugger shows it with no setup. For `LogFormat` I write `string.Format(format, args)`. For the message path I write `message.ToString()` inside the existing null check. The exception path writes the `log` string it already builds. The compile problem is separate. The filter expressions name `LogLevel.Warn`, but the enum member is probably now `Warning`, so every Debug and Info overload needs that name changed. I leave the comparison expressions themselves as they are. Comparing with `<=` against an OR of flags deserves its own look later, and I don't want this change to alter which messages get filtered.

There are a few edge cases. A null message still writes nothing, because the existing null check stays in place. `string.Format` throws a `FormatException` if the format string and the arguments don't match, and that exception would now surface from a logging call where before the method was a no-op. I should check how callers use the format overloads and decide whether to guard against this. With a null `args` array the call can also throw. Other code still using the old `Warn` name will need the same rename, and I should search the solution for it.

A test should attach a capturing `TraceListener` and then check three things. A Debug or Info call at a permissive level produces the expected line. A call carrying an exception includes the `exception:` suffix. A format call produces the substituted text. A further case should confirm that a level which the existing filter rejects writes nothing. Because `Trace` listeners are process-wide, the test must remove its listener afterwards.